Exporting the contact book to Excel writes every user's export to a single fixed file in the site's common folder and redirects the browser to it. Concurrent exports overwrite each other, and the last user's contacts stay in the web folder. The spreadsheet should be sent straight to the requesting user, leaving nothing behind.

Right now `btnExport_Click` copies the template to `common/ContactBook.xls`, lets `ContactBook.ExportToExcel` fill the "我的通讯簿$" sheet, then calls `Response.Redirect` to that same path. Because the path is shared, two users exporting at once can clobber each other's file. The populated workbook also stays under the web root, where anyone requesting that address gets whoever exported last. A failed copy is swallowed with no feedback. Instead I'll copy the template to a uniquely named file in `Path.GetTempPath()`, read the bytes back, delete the temp file, and stream the bytes with an Excel content type and an attachment disposition. I prefer that to keeping a per-user file under `common`, since nothing lingers.

For edge cases, the copy failure now sets `lblMessage`. The temp file is read and deleted before the `count` check, so it goes even when nothing is exported. `ExportToExcel` currently swallows exceptions without setting its result, so I'll make it return -1 there to hit the "没有导出任何数据" branch. The test should check the content type, that `common/ContactBook.xls` doesn't exist, and that the body parses with the exported row.